Reloading the simulation leaves the old UI manager in charge of nothing. A second UIManager destroys the first one's object but never becomes the shared instance itself. Each screenshot also leaks its texture. Filenames use a 12-hour clock, so morning and evening captures can collide or sort wrongly. All three should be fixed.

In the singleton setup, when uiMgr already points to another instance, the code destroys that instance's gameObject and leaves the static pointing at it. Every later call through UIManager.uiMgr then reaches a destroyed object. I will keep the existing "newest wins" policy, because the code already picks the older one to destroy. The only missing step is assigning uiMgr = this after the Destroy. I am not switching to destroying the newcomer, because the new scene's references are wired to the new one. A test should start a second player and assert that UIManager.uiMgr is the second one's uiManager and that the first one's gameObject is inactive.

In Capture, the Texture2D is encoded to PNG and then dropped, and Unity does not collect textures by itself. So I destroy screenCap right after EncodeToPNG, once the bytes are held. The timestamp format uses "hh", a 12-hour clock. Switching it to "HH" makes the names unique across the day and lets them sort in time order.